The contact-state enum in the board wrapper has extra alias members (DOWN, MOVE, and IGNORED for a lifted contact) alongside the SDK's own names. IGNORED reads as "dropped for some other reason" when it just means up. Drop the aliases so handlers use the SDK's state names and say plainly what they mean.

Right now `_SBCSDK_CONTACT_STATE` carries aliases next to the real SDK values: DOWN, MOVE, and IGNORED, which equals `SBCSDK_CONTACT_UP`. `Board_MultiPointContact` skips any contact whose state is IGNORED. The legacy handler does the opposite check: it calls `ProcessContact` for anything not IGNORED, and when touch debugging is on it switches on DOWN and MOVE. So IGNORED already behaves exactly like UP. The trouble is only the name: someone reading it would think these contacts are filtered out for a different reason than being lifted.

I am deleting the aliases instead of just renaming IGNORED. That way both the wrapper enum and every comparison use the SDK names, and there is no second, competing spelling left. Every use has to switch over. In this file that means the skip test and its doc comment, which should now say UP. In the legacy handler it means the IGNORED test, the DOWN and MOVE branches, and the comment above the loop. Any remaining use of the old names, probably elsewhere in the project, will stop compiling, so a build will find them. Because the aliases had the same numeric values, behavior does not change. A test should confirm that contacts reported as UP are still skipped, and that DOWN and MOVE contacts are still processed and recorded the same way as before.